The tracing helper in EvdeNix.Helpers has an unclear name, JalleRa, that doesn't say what it does. Every page and dialog calls it for error, warning, info and debug output, so readers have to guess its purpose. It should have a plain, descriptive name that says it is the logger. All call sites across the UI code should use that name, and logging behaviour should stay exactly as it is.

In this page, JalleRa is used in three places. IsTraceActive(typeof(BonusPackPage)) sets the static TraceActive flag. Error reports a null ParentAlias in ProcessEvent before it returns false. Warning reports an event ID that the switch doesn't handle. The class itself is clearly a logging facade, with IsTraceActive taking a type and Error, Warning, Info and Debug each taking a trace flag. So the fix is a pure rename to Logger. Arguments, message strings and control flow stay untouched. I won't wrap it or add an alias under the old name, because that would keep the confusing name around. A straight rename keeps every call site one-to-one.

The rename crosses many files: BasicGesturesPage, ConfirmOrientationDialog, MappingSelectDisplayDialog, StylusSettingsPage and probably more. The helper class declaration and any doc comments that mention JalleRa need updating too. Some files import the namespace and call the class unqualified, so those short names must change as well. The main check is that the build succeeds with no remaining JalleRa references. A test could assert that TraceActive still follows the debug mask as before.